One of the `GetPagedData` overloads, the one for a `DataTable` bound to a `Repeater` with an extra append parameter, is written entirely on a single line. The neighbouring overloads use normal multi-line bodies. It should be laid out the same way, so the helper reads consistently and is easier to scan, review and debug.

The `DataTable`/`Repeater` overload that takes `appendParameter` crams its signature, the `DataSource` assignment from `GetPagedDataInt(...).DefaultView` and the `DataBind()` call into one line. The overload just above it and the `List<CommonRfcStructure>` overload just below use braces on their own lines with one statement per line. Nothing is wrong functionally. The one-liner is just hard to read, awkward to set a breakpoint on for a single statement, and noisy in future diffs.

I'll reformat it to match its siblings and add a blank line before it, like the other overloads. The signature, the arguments passed to `GetPagedDataInt` (including `appendParameter`) and the bind order all stay identical. I won't fold this overload into the one that passes `string.Empty`, because that would change the overload set that callers rely on. Since behaviour doesn't change, no test or caller update is needed; a clean build is enough.